In FleetActionExtraCost, two pieces of code use generic local variable names. The flag-string setter keeps its split parts in a variable called `array`, and the static `Double` method builds its result in one called `list`. A reader has to work out what each holds. Please give these locals names that say what they contain, so the setter and `Double` can be followed at a glance. Behaviour must stay exactly the same, including how flags are split and how costs are doubled or duplicated.

The setter splits a non-empty value on `Cyrotor.String.Separators`, or uses an empty array when the value is null or empty. It then allocates `Flags` with the same length and assigns each piece into it as a StaticString. The local holding those pieces is named `array`, which says nothing about what it holds. `Double` walks `baseCosts` and fills a `List<FleetActionExtraCost>` named `list`. In one branch it adds two separate instances with the same ResourceName, Value and Location. In the other it adds one instance with `Value * 2f`. At the end it returns the list as an array. Both names describe the container type rather than what goes in it.

I rename `array` to `flagNames` and `list` to `doubledCosts`. These are local to their methods, so nothing outside the file is affected. I leave the loop structure and the `item` variable alone. The comments already explain the split-on-any-separator behaviour and why two instances are created, and they still read correctly with the new names. I also keep the `new string[0]` fallback as it is. Swapping in something like an empty-array helper is possible but would be a separate change, and I want this one to be purely a naming change.

Because only names change, the edge cases behave as before. A null or empty value gives an empty `Flags` array, and a null `baseCosts` gives an empty result. A quick regression check is still worth having. It should confirm that a multi-separator string yields the expected flags, and that `Double` produces the same count and values in both branches as before.